The crypt highscore test fakes its wing ending by calling the dungeon stats and AddHighScore directly, so the real floor flow goes untested. It should instead play an actual floor: walk into an encounter, kill its orcs, and leave through the start room exit.

Right now the only place that can build an encounter with a trigger on the floor is the encounter test in FloorFightTests. It creates an EnemyEncounter 12 units ahead of SpawnPosition, adds a trigger BoxCollider of size 4×3×4, and hangs waves off it. LevelObject and Wave are private to that class. HighscoreTests needs the same setup on a floor entered from the map, so I don't want to copy it there. Instead I'll put a helper on FloorScene, next to SpawnPosition and EnterFloor. It returns the encounter with a single wave spawning the named NPCs. To make that possible, LevelObject and Wave have to become internal.

The fight test then uses the helper for its orc wave and finds that wave with GetComponentInChildren<EnemyWave>. It still adds the archers wave itself, so its two-wave behaviour should stay the same. PlayCrypt becomes internal and builds the encounter plus a StartRoomExit. It moves the hero onto the encounter, kills each orc with a large TakeDamage, asserts that encounter.finished is true, then steps onto the exit. The test should pin down that the encounter finishes and that the score still comes out at 6.